In the game text parser of GameTextManager, some local names are vague or misleading. `bindata` holds a plain text asset, not binary data, and `tempData` holds the words of a line. Rename them so the parsing code reads clearly, and leave its behaviour unchanged.

ParseGameText loads "data/game_texts" plus Globals.gLangPostfix as a TextAsset and splits its text on CR and LF, dropping empty entries. It then splits each line on spaces and skips the line if the first word is empty. The local `bindata` suggests a binary blob, but the code only ever reads `.text`, so `textsAsset` fits better. `tempData` is really the array of words in a line, so I'm calling it `words`.

This is a rename only. I keep every condition as it is, including the `words.Length < 1` guard, which probably never fires because string.Split always returns at least one element. Both names are locals, so no other files need edits. I still need to check the rest of the loop body and rename every later use of `tempData` in the same method, or it won't compile. No new test is needed. Existing parsing of the text files should give identical results.